Raising an event through the namespace System helpers that invoke each subscriber separately throws a NullReferenceException when the event has no subscribers. Raising an event with no subscribers should do nothing, for both the non-generic EventHandler and the generic EventHandler<T> overloads.

Both overloads loop over handler.GetInvocationList() so that each subscriber runs in its own try block and one failure doesn't stop the rest. The first failure is kept in an ExceptionDispatchInfo. When the event has no subscribers, the handler passed in is null, so the GetInvocationList call throws before the loop even starts. Callers then have to guard every raise themselves.

The smallest fix is to make the loop source null-tolerant: use handler?.GetInvocationList() and fall back to an empty Delegate array, so the loop runs zero times. I could add an early return when handler is null instead, but falling back to an empty sequence keeps the flow identical for both overloads. With no subscribers, errorInfo stays null, so whatever the code after the loop does with a captured exception should probably not fire, though that still needs a look. Tests should raise each overload with a null handler and expect no exception, and should check that multi-subscriber behaviour is unchanged.